When a record is loaded from its data row, the fuel flow temperature, its calculated value, the high-pressure fuel pump offset base, the QC energy offset and the damping force inverse base are never read. They stay at their defaults, so anything that depends on them works with wrong numbers. They should be loaded along with the other stored settings.

Today the load loop finds the row whose "ID" matches Id. It sets IsDeactivated from "Archived" and then the voltage values UNorm, UNegative, UBoost and so on, each through Convert.ToBoolean or Convert.ToDouble. The five fuel and damping values have no assignment there, so they keep whatever they held before the load. I'll read FuelFlowTemperature, FuelFlowTemperatureCalculated, HighPressureFuelPumpOffsetBase, EnergyOffsetQC and DampingForceInverseBase from columns of the same names, using Convert.ToDouble to match the neighbouring fields. That keeps the mapping in one place rather than splitting it out.

Other pieces probably have to change too. I need to check that the properties exist on the model, that the query or table actually returns these columns, and that the save path writes them back. A missing column would throw here, and Convert.ToDouble on DBNull would throw as well, so existing rows need values or a default. A test should load a row with known values and assert that all five properties match.